Building JPEG 2000 compression settings from an existing settings object, for example turning lossy JP2 settings into lossless ones, leaves duplicate lossless and default-rate tags in the compression tag list. The copied values stay alongside the new ones, so it is unclear which one applies. Copying should leave exactly one of each mode tag, carrying the new value. Separately, two settings objects that compare equal currently get different hash codes, which breaks them as dictionary or set keys. Equal settings must produce equal hash codes.

Both JPEG 2000 settings classes set up their mode tags through a private InitializeCompressionTags. Today it calls AddCompressionTag, which appends to m_CompressionTags no matter what is already there. PixJpeg2000LosslessCompressionSettings has a copy constructor that first lets the base clone every tag from the source, then calls InitializeCompressionTags. If the source is already JP2 settings, it already holds TagId_JP2Lossless and TagId_JP2UseDefaultRate, so the list ends up with two of each. The existing comments admit this. The lossy class has the same pattern and the same comment about duplicates.

The cause is that "add" is used where the intent is "make this tag have this value". I'll add a protected SetCompressionTag(Int32 tagId, Int32 value) on the base class. It looks for the first tag whose TagId matches, sets its Value if one exists, and otherwise appends a new TagInt. Both InitializeCompressionTags methods will call it in place of AddCompressionTag. I could instead remove any existing tag before appending, but that would move the tag to the end and change the list order relative to copied tags. Setting the value in place keeps the copied order and only appends when the tag is missing. For a fresh instance nothing is present, so the documented order stays: lossless, then default-rate, then the ratio tag from the QualityLevel setter. I still need to confirm that ITag exposes a settable Value that accepts an Int32, and that System.Linq is imported for FirstOrDefault. Whether the QualityLevel setter also appends its ratio tag on copies also needs a look, since it could have the same duplication.

GetHashCode currently XORs in m_CompressionTags.GetHashCode(), which is the list's reference hash. Two separately built settings objects with identical contents therefore hash differently. If Equals compares tag contents, which is probably the case, that breaks the hash contract. Using m_CompressionTags.Count instead is coarse but consistent: equal settings must have the same tag count, so they hash the same. Hashing each tag would be stronger, but it depends on the tags having value-based hashes, which I can't assume. Count is enough to make the hash correct. I'll also update the comments in both constructors to describe the update-or-append behaviour.

Edge cases: if a source list somehow already holds duplicates, SetCompressionTag updates only the first match and leaves the rest alone. This change does not clean them up. An out-of-range quality still throws from the setter after the mode tags are set, as before.

Tests should cover several cases. Copying lossy JP2 settings into lossless ones should leave exactly one lossless tag with value 1 and one default-rate tag with value 0, in their original positions. A new lossy instance should keep the lossless, default-rate, ratio order. Two independently built settings that compare equal should return the same GetHashCode.